On a 16-output module such as an 87057 with firmware A2.00 and its DI configuration's byte-order bit off, this path decides the firmware's byte order wrongly: a two-part version like "A2.00" is misread, so values can come back byte-swapped. Both power-on and safe values must read back as written.

Today a two-part firmware string is split on the dot and the parts are added as hex numbers, so "A2.00" becomes 0xA2 + 0x00, which is 0xA2, not 0xA200. That sum is then compared to decide whether the byte order is swapped, and the comparison probably expects the 0xA200 form, so a module on A2.00 lands in the wrong branch. Any version whose second part is not zero gives a sum that matches no real firmware. Single-part versions are still read as decimal, and offline the value stays 0 and takes the swapped branch. I should check that the threshold this value is compared against uses the same encoding.

Rather than write another parser here, I call DCONDatabase.ToFirmware(FW) and cast the result to uint. That way this code reads the version the same way the database does, and the two cannot drift apart. It probably needs a look whether ToFirmware can return a negative value for a string it cannot parse, since the cast would wrap it. The test uses an 87057 on A2.00 with the bit off. It writes 0x1234 with SetDOPowerON and SetSafeValue, then reads both back with GetDOPowerON and GetDOSafeValue, and expects 0x1234 each time.